In the ExUNIQUAC fit extension, the code that reads the data grid and the parameter grid into the fitting core uses cryptic out-variable names. These include doubled letters like mm, ww, gg, ff and kk, and numbered names like i0, i1 and i2 for the initial, lower and upper bounds. A reader has to work out which grid column each one came from. I want these reads to be easy to follow and to map clearly onto the column keys and DataPoint fields. Behaviour must not change, because this is the path that feeds experimental data and parameter bounds into the fit.

Right now the grid-to-core loop reads each row's "m", "w", "gamma", "phi" and "ksp" cells through TryD into out variables named mm, ww, gg, ff and kk. It then fills a Fitting.ExUNIQUAC.DataPoint, setting HasGamma, HasPhi and HasSolubility only when the matching cell parses. The parameter loop does the same for "init", "lo" and "hi", using i0, i1 and i2. The logic is fine. The problem is only the names. The i0, i1 and i2 triple is the worst: it reads like an index sequence rather than initial, lower and upper values. It also sits right next to the "i" and "j" species column keys, which is confusing.

I'll rename each out variable after the column it comes from: m, w, g, f and ksp in the data loop, and ini, lo and hi in the parameter loop. I considered pulling the parsing into a helper that builds the DataPoint or the fit parameter. That would touch more structure than a readability fix needs, so I'm keeping the inline TryD calls. I need to check the new names don't collide with anything. Out variables declared inside an object initializer or an if condition are scoped to the enclosing statement or block. A local or parameter named m, w, g, f, lo or hi in the surrounding method would therefore cause a compile error, and that needs a look before I rename. "row", "dp", "fp" and "core" stay untouched.

Nothing else depends on these locals, so no other code has to change. The fallbacks stay exactly as they are: 1.0 for a missing weight, 0 for the initial value, and negative and positive infinity for the bounds. So does the IsU0 default of "u0". A test should confirm that a grid with some blank gamma, phi or ksp cells still produces the same DataPoint flags and values. It should also confirm that blank bound cells still yield infinite limits.